When IPv6 is supported, the import dialog always opens in IPv4 mode with the IPv6 address row hidden, even if the saved settings specify IPv6. Users have to switch the type again every time. The dialog should open showing the address type that was loaded and its matching address row.

In the setup code, once the address-type and IPv6 layout items are made visible because SupportsIPv6 is true, a further block hides layoutControlItemIPv6 and forces IpAddressType to IPAddressType.IPv4. This discards whatever type the constructor loaded, so a saved IPv6 configuration never comes back when the dialog reopens. I could drop only the IpAddressType assignment, but the hard-coded Never visibility would still leave the IPv6 row hidden for an IPv6 setting. The ipeCheckEditUsesIPv6_SelectedIndexChanged handler probably already holds the logic that shows the right row for the current selection. Calling it with this and EventArgs.Empty keeps that logic in one place, and I am rewriting the comment to match.

I still need to check that the handler reads the loaded value and does not depend on the sender or the event args. I also need to check that it hides the IPv4 row when IPv6 is selected. When SupportsIPv6 is false, nothing changes. A test should open the dialog with each saved type and confirm that the type and the visible rows match.